The default calculated measurements that ship with the JSON configuration repository (PV power and energy, grid import and export, internal consumption power and energy, string current total and spread) are still written against the old calculated-measurement definition shape. The model has been reworked, so these built-in defaults no longer match it. They need to be expressed in the current model with the same meaning. Optional inputs should stay optional, except for cumulative internal consumption energy, which must keep needing all of its inputs. The spread check should keep its 0–20 % band, and all of them should keep their warning severity.

The repository builds a fixed array of default `CalculatedMeasurementDefinition` entries. Each one is written with the old vocabulary. Definitions use `DisplayName`, `Scope: "plant"`, `AggregationFunction` and `FormulaTerms`. Terms use `AggregationFunction`, `PreferredSourceId: "grid-meter"`, `Coefficient: -1m` and, for the string wildcards, `RequireSingleMatch: false`. Missing-data behaviour sits at definition level through `IncludeWhenMissing`, `EvaluateWhenPartial` and `MissingTermValue`, and severity through `QualityCode`. The record now takes `Description`, `OutputDeviceId`, `Operation`, `Terms` and `AlarmSeverity`. Terms take `Aggregation`, `DeviceRole`, `Factor` and a per-term `Required`. So this block has to be rewritten.

The mechanical renames are simple. `DisplayName` becomes `Description`, the "plant" scope becomes `OutputDeviceId: "plant"`, and the operation strings ("linear", "sum", "relative-spread-percent") stay the same. The grid terms move from a preferred source id to `DeviceRole: "grid-meter"`. That is probably the meter role the commissioning side now reasons about, so a role is the right fit rather than a hard-coded device id. The export terms keep their negative sign through `Factor: -1m`.

The real decision is how to carry the old missing-data flags. I could look for definition-level equivalents. The new model, though, puts requiredness on each term, so I translate per definition. Every default that had `IncludeWhenMissing: true` gets `Required: false` on all of its terms. `internal_consumption_energy` is the one with `IncludeWhenMissing: false`. It is a cumulative counter, and producing it from partial inputs would give a wrong lifetime total. Its three terms therefore get no `Required` argument and fall back to the record's default. I need to confirm that this default is true, otherwise the distinction is lost.

Several behaviours need a check in the evaluator rather than an assumption. The old `MissingTermValue: 0m` said a missing optional term counts as zero. I need to check that an optional term that is absent now contributes zero in a linear sum. Otherwise `internal_consumption_power` could end up empty instead of partial. `string_current_total` had a null missing value and `RequireSingleMatch: false`. With the wildcard codes `string_*_current` and `string_current_*`, the term must still gather every matching string across inverters and string combiners instead of failing on multiple matches. I should check that the new matcher allows this.

The spread definition was written positionally at the end (null, 0m, 20m, "warning"). Naming these as `MinimumValue: 0m`, `MaximumValue: 20m` and `AlarmSeverity: "warning"` makes the band explicit, and it can no longer shift silently if the record's parameter order changes again. The null missing-value argument simply goes away.

Other places probably need the same migration. These are any JSON (de)serialization of stored definitions, existing saved configurations that still carry the old property names, the evaluator in the agent, and UI or API code that reads `DisplayName` or `FormulaTerms`. A test should build the defaults and check a few things. `internal_consumption_energy` must have all terms required. Every other default must have only optional terms. The grid export terms must carry role "grid-meter" and factor -1. The spread definition must keep minimum 0, maximum 20 and severity "warning". Where possible, an evaluation test should show that internal consumption power still produces a value when the grid meter is missing, while internal consumption energy does not.